Tapping a gem doesn't reliably collect it, especially when another gem lies further along the same screen ray. Screen-target picking can also hand back a collider that never qualified, and a gem can come back as an enemy target. Tapping the nearer item should collect exactly that one.

`IsTargeted` asks `GetScreenTarget` for a hit using the collider's own `gameObject.layer`. That layer is probably not the one that classifies the item. `GetScreenTarget` branches on a parent layer such as `Ben10Layer.EnemyLayer`, and for enemies it reads `CharacterActor` off `k_target.transform.parent`. So the layer that means something lives on the parent, and I'll pass `transform.parent.gameObject.layer` instead.

Inside `GetScreenTarget`, a match leaves the loop with `break`, and the function ends by returning whatever `k_target` holds. If the loop runs out without a match, `k_target` can still hold a candidate that was looked at but not accepted. Only the enemy branch clears it explicitly. I'll return the target directly on a match and return null after the loop. Then every path that doesn't match gives null, including dead or actor-less enemies.

A test should place two gems in line along one ray. It checks that asking for the far gem with `EnemyLayer` gives null. It then taps the near gem and checks that only that gem is collected, the gem count goes up by one, and no exceptions are raised.